Several read and command routines in the PMBus GUI code allocate a fixed-size byte array and then immediately overwrite the reference with the array returned by ReadWord or ReadBlock, or later assign it from elsewhere. The preset sizes (2, 3, 8, and so on) suggest a buffer that is never actually used, which misleads readers and wastes an allocation. The declarations should say plainly that the data comes from the read call, with behaviour unchanged.

Today VCOMMREAD declares ByteRead as a new two-byte array and on the next line replaces it with whatever ReadWord(slaveaddress, Vout_Command_CMD) returns. The voltage and current command routines also start VoutComm and CurrLim as new two-byte arrays before their later assignments. The allocated arrays are never read. They only hint at a size the code does not rely on. The same pattern appears in the sibling files, where some buffers are sized 3 for a word read, or BytesToRead - 1 + 1 for a block read, and two even carry a comment saying the array gets replaced. The sizes are noise at best and misleading at worst.

My fix is to initialise ByteRead straight from the ReadWord call, and to leave VoutComm and CurrLim declared but unassigned so they get their value wherever they are really set. I'm not keeping the array and copying into it, because nothing needs a separate buffer. The later indexing reads from whatever array the helper hands back anyway. The risk to watch is definite assignment. If any path reads VoutComm or CurrLim before assigning it, the compiler will now reject it, where before it would have read zeros. I'll build and check every use in those functions. That compile step is the real guard here.

Behaviour should not change. A test that stubs ReadWord to return known bytes should still yield the same voltage string from VCOMMREAD. The command routines should still send the same bytes for a given input.